Opening a Photoshop .psd file as an image should give the flattened composite picture, the same way other image formats load. A PSD in a colour mode we can't show, such as CMYK, should fail cleanly with a readable reason rather than give a wrong or garbled image. Artists often keep their source art as PSD, so this saves them exporting to another format first.

I still need to look at how `ImageFileLoader.Load` handles .psd today. The wanted behaviour is clear, though. Read the header (signature, channel count, height, width, depth, colour mode). Skip the colour-mode data, image-resource and layer/mask sections by their length prefixes. Then decode the merged image data, either raw or PackBits. PackBits is the same run-length scheme the brush importer now reads. For PSD it comes with a per-row table of 2-byte byte counts for every channel, ahead of the plane data. Planes arrive one channel at a time, so they have to be put back together into RGBA. For modes other than RGB, `Load` should return null and set `LastError` to a message that names the mode.

The test builds a tiny 2x1 file by hand. I give the image-resource section two bytes, so skipping by the length is exercised and not just a zero length. The RGBA case uses PackBits. Red, green and alpha are each a single repeat run. Blue is a two-byte literal. Checking pixel (1,0) as (10, 20, 31, 128) pins down run decoding, literal decoding, plane order and alpha together. The second case is mode 4 with raw data. It must return null and leave "CMYK Color mode" in `LastError`. A height of 1 doesn't catch row-order mistakes, so that still needs care in the loader.